The ribbon initialization code is hard to read because of unclear local names: a single-letter `m` for the message service, a redundant `revitEx` alias, `lastEx` for the wrapped exception, and panel and button names that don't match their meaning. The names should be made descriptive without changing behaviour.

In the initializer, `IMessageServise m` holds the result of `_di.MessageService(application.MainWindowHandle)`, and `m` tells a reader nothing. In the catch block, `ex` is copied into `revitEx` for no reason. `lastEx` is then built from `Translation.ErroPluginPanelsCanNotCreated` with that alias as the inner exception, and passed to `_di.EventAggregator.ThrowException("Initializer", ...)`. I'm renaming `m` to `messageService`, dropping the alias, passing `ex` straight in as the inner exception, and calling the result `wrapped`. The message, the inner exception and the "Initializer" source all stay the same, so the wrapping is untouched.

The same pattern exists in the other application entry point, which passes `this` instead of "Initializer", so I'm making the same renames there. The ribbon builder gets the same treatment. Its `CreateRibbonPanelDocumentation` parameter is really a tab name and becomes `tabName`. `cmdButtonName` becomes `idButton`, and `pushButtonModifyUdp` becomes `pushButtonMapping`. These are pure renames, so the existing behaviour tests should pass unchanged. There is nothing new to pin down except that the wrapped exception still carries the original exception as its InnerException.